Refreshing the device grid in the Assign Devices and Transactions view can crash with a null reference. This happens when a generated row has no binding on its IsEnabled property. The refresh should skip those rows and still re-read enabled state on rows that bind it.

The loop walks itemsSource and asks DeviceGridView's ItemContainerGenerator for each item's GridViewRow. It already skips items that have no container. For every row it gets, it calls row.GetBindingExpression(IsEnabledProperty).UpdateTarget(). That assumes every generated row has IsEnabled bound. When a row has no such binding, GetBindingExpression returns Nothing and the call throws. Which rows lack the binding depends on how the grid's row style is applied, and that still needs a look.

I'll add a check that the binding expression is not Nothing, next to the container check. Rows without the binding then drop out, and I'll reword the comment to say so. Catching the exception instead would hide real faults. A test should cover a mix of bound rows, unbound rows and virtualized rows, and confirm that only the bound ones update and that nothing throws.